The match-service source in the LibSVC.Matchs namespace carries stale using directives for namespaces it no longer references. These add noise, trigger unused-import warnings, and make the real dependencies hard to see. The unused imports should go, with behaviour unchanged and the build still clean.

This file in LibSVC.Matchs still imports LibCONSTANTES.Divers, LibMETIER.Arbre, LibSVC.Ligues, LibSVC.Trophees and LibSVC.TV. As far as I can tell, nothing in the file uses any type from them, so they are probably left over from code that was moved or deleted. The sibling files in the same namespace carry the same kind of leftovers, such as LibMETIER.Bourse, LibSVC.Scores and the LOCALISATION namespaces, so I am doing the cleanup across all of them at once. I am removing only directives whose namespaces resolve to nothing the file uses, and I am not reordering or regrouping the remaining ones.

The real risk is extension methods. A directive can look unused while still bringing an extension method into scope. That matters here because the helper's GetColorFromARGB32 is becoming an extension on int, and its namespace, LibTRANSVERSE.Helper, has to stay imported. I still need to check that none of the dropped namespaces supplies extensions this file calls. The check is simply that the solution compiles with no new errors and that existing match tests behave the same, since runtime behaviour should not change.